The generated interop sources are full of casts that do nothing: the last argument of each signature `Address` constructor is written as `(nint)0`, `byte` default parameters are written as `(byte)0`, and the span-pinning wrappers cast a pinned `byte*` to `CStringPointer` before calling `LoadUldByName`, `LoadAddonConfig` or `SaveAddonConfig`. These casts clutter the output, trip redundant-cast analysers and make diffs of generated code noisier than they need to be. The generated code should drop these casts and keep exactly the same call targets and default values.

Right now the generator writes literal constants with an explicit cast to the target type. Each static `Address` field gets `(nint)0` as its final constructor argument. Each forwarded `LoadUldByName` overload declares `byte a3 = (byte)0`, while `uint a4 = 6U` sits next to it with only a suffix. In the hand-written or templated span wrappers on `AddonGlassSelect`, `AddonActionMenu`, `AddonJobHudRDB1` and `AddonReconstructionBox`, the pinned `byte*` is wrapped in `(CStringPointer)` before it is passed on. None of the numeric casts changes anything at compile time. The literal `0` converts implicitly to `nint` and, as a constant in range, to `byte`. The pointer cast at least lines up with a conversion that already exists.

The numeric casts are easy to explain. The emitter probably formats every constant as "cast to declared type, then value" so that one code path covers every primitive type. That costs nothing in correctness, but it produces visible noise on every generated struct. I would rather have the emitter write a bare literal wherever C# already accepts one implicitly. The alternative is to keep the casts and suppress the analyser. I prefer the first, because the generated text is also read by people.

The `byte` default needs some care. Dropping `(byte)` from `a3 = 0` is legal only because the value is a constant that fits in the type. So I should confine the simplification to cases where the implicit constant conversion is guaranteed, and not emit bare literals for values that would need an explicit narrowing. The compiled default value metadata should stay identical: a `byte` default of 0 either way. The `(nint)0` argument is different, because it is an ordinary argument and not a default. If `InteropGenerator.Runtime.Address` has more than one constructor with a different final parameter type, a bare `0` could bind to another constructor. I still need to check that only one constructor fits.

The `CStringPointer` casts are the part where behaviour could actually shift. `AddonFlyText` already exposes a `byte*` overload of `LoadUldByName`, which forwards to `AtkUnitBase.LoadUldByName`. If these structs also expose a `CStringPointer` overload, removing the cast changes which overload the wrapper calls. That is fine only if the two overloads end up on the same native call. I need to look at every struct where I drop the cast and confirm that a `byte*` overload exists, or that a single `CStringPointer` overload accepts `byte*` through an implicit conversion. If one of them exists, the call simply resolves to it. If both exist, overload resolution will pick the exact `byte*` match, and I need to confirm it forwards the same way.

Other generated structs not covered above that forward `LoadUldByName`, `LoadAddonConfig` or `SaveAddonConfig` probably need the same treatment. It is cleaner to fix the emitter, or the shared template, than to edit outputs by hand, so every struct picks up the change on the next regeneration. The explanatory comments above the `Address` initialisers describe the patterns and offsets, not the final argument, so they stay as they are.

For tests, the generator's expected-output snapshots should pin the exact text: a bare `0` for the address argument, `byte a3 = 0`, and no `CStringPointer` cast in the span wrappers. A compile check with warnings treated as errors on the generated project would catch any case where a bare literal no longer binds or a narrowing default fails. A reflection check on `LoadUldByName`'s parameter defaults would confirm that `a3` still defaults to 0 and `a4` still defaults to 6.